When no node is selected, or the selected node has no current step menu, the code that walks the step menu's items crashes with a null reference instead of doing nothing. It should quietly skip the work and keep the GUI running.

Both methods get the menu through a null-conditional chain, `currentSelectedNode?.CurrentStepMenu`, and then `currentStepMenu?.Items`. So `items` is null whenever there is no selected node or no step menu. But the code then uses `items` with no check. The first method runs `foreach` over `items` from `ToList()`, and the second loops with `i < items.Count`. Both throw when `items` is null, so the `?.` operators only move the crash down a line.

In the first method I add an early return when `items` is null. Nothing after the loop seems to depend on it running, but I still need to check that nothing below the loop must run anyway. In the second method I fold the null test into the loop condition, so the loop runs zero times and anything after it still runs. A test should call both methods with no selected node, and again with a node whose `CurrentStepMenu` is null. Neither call should throw, and nothing should change.